The job tests in Dash.Tests.Jobs carry numbering codes from a job list, such as J35, J36, J37, J38 and J40. The codes appear as prefixes on test method names and in the class comment. They are not meaningful to anyone reading the tests or a test report. Because J39 is absent, they also hint at a gap that has no explanation. The tests should instead be named and described purely by the behaviour they check. That way the names stay readable and stable even if the job list is renumbered or dropped.

Right now InfoJobTests names each fact with a job code followed by a behaviour sentence. Examples are J35_APhrasesRecordingIsDownloadedFromTheServerAndPlayedAndDownloadAllFetchesTheRest and J38_CallAdvisorOffersOnlyTheNumbersOpenNowInTheirTimeZoneAndDialsTheChosenOne. The class comment opens with "J35–J38, J40:" before saying what the tests cover. The codes tie the tests to an external numbering. The range-plus-exception in the comment shows how fragile that is: it has to be kept in sync by hand and says nothing about the tests themselves.

The behaviour part of each name is already a complete description. So I only strip the "Jnn_" prefix from the five methods and the code list from the comment. The remaining wording stays as it is apart from a capital first letter: language phrases, culture notes, office locations, calling the advisor and contacting the travel company, for Alex of the sample data.

I considered moving the codes into a trait or attribute instead. That would keep the external numbering alive, and dropping it is the point of the change. None of the test bodies change. The [Fact] attributes, the collection attribute and the class shape all stay.

For edge cases, I check that no two names collide once the prefixes are gone. Within this class they are all distinct. Across the collection, C# only needs method names to be unique per class, though test filters or reports that match on "J35" or similar would stop matching. Other job test classes probably use the same scheme, so I'll make the same rename there for consistency. I also need to search for any filter, script or document that refers to tests by these codes.

No new test is needed. The existing facts still have to be discovered and pass under their new names. The test count for the class should stay at five.